When a new operation is started, the landing-end date picker does not begin at the same time as the operation date picker, which defaults to the current UTC time. The test currently has to set the landing end itself to get through the wizard. The form should initialise the landing end sensibly, so users and tests do not need a workaround.

The form's constructor sets dtpOperation to DateTime.Now.ToUniversalTime(), and the comment says an existing operation overwrites this later. dtpLandingEnd gets no matching default, so for a new operation it keeps whatever value the control starts with. To get past the next page, the wizard test sets dtpLandingEnd to dtpOperation plus one hour before clicking buttonNext. That probably means the form's own default trips a date check somewhere.

I'll give dtpLandingEnd the same value as dtpOperation right after dtpOperation is set, and update the comment to match. Doing it in the form, not in the test, fixes the default users actually see. An existing operation should still overwrite both pickers, but I need to confirm that load path also sets dtpLandingEnd. The page's validation apparently has to accept an end equal to the operation time, and I should check that it does. The test then drops its manual adjustment and should still reach the species landing page, which pins down the new default.